The holdings report model stores the holding date as text, so callers and reports cannot sort or format it as a real date. The model also does not carry the security type ID. The report needs both: a proper date, and a way to tell rows apart by security type.

Right now the report model holds `dholdingdate` as a string. Whatever sits downstream has to parse it before it can compare, sort or format it. That is fragile, and it differs from the other report models I am touching, which use `DateTime` for date columns. The model also has no property for the security type, so the ID is lost even if the query returns it. I'll change `dholdingdate` to `DateTime` and add an `int ISECTYPEID`. Both get the same `[DataMember]` and `SetValue` notify pattern as the existing properties, so serialization and binding keep working.

I'm choosing a non-nullable `DateTime` to match the neighbouring models in this set of changes. A null or missing holding date would then come through as `DateTime.MinValue`, and I still need to check how the mapping layer treats a DB null here. Any code that assigns a string or does string work on `dholdingdate` has to be found and changed. A test should check that a row with a date and a security type ID maps into both properties with the correct types.